This part of the building model no longer compiles against the current shared helper code. Some calls leave out arguments the helpers now expect; others use call forms the helpers no longer support. The affected places are the solar-collector monthly gain unit labels, the temperature labels rebuilt in the active unit system, and the PV onsite-utilization check on the certificate criterion. The build needs to pass again with no change in behaviour: the same unit strings in the labels and the same forcing of onsite utilization to 1 under PHIUS 2018 input.

Right now this file calls SD.sUnit with a single UNITid argument in two places. One builds the "|unit|" suffix for SolarGainDHWMonthly and SolarGainHeatingMonthly. The other is the sCF helper, which appends the °C/°F unit to a converted temperature. The PV utilization block calls EqaulOneOf directly on CertificateCriteria_PH.Val, as if it were a method on the integer. Neither form fits the helper signatures the rest of the project now uses. Other files show the same adjustment: sUnit gets an explicit boolean, Unitid becomes get_Unitid(), named arguments become MinVal/MaxVal, and sConvertToIPifNecessary gets its trailing arguments spelled out. So the cause is probably that these helpers can no longer be called with their arguments left implied, or through extension syntax.

For sUnit I pass false explicitly. Elsewhere the code already passes true when it wants the other formatting (the small table uses sUnit(iUnit[i], true)). That makes false probably the value the one-argument call used to get. I still need to confirm that in the sUnit definition, because the wrong flag would quietly change every unit label here. For EqaulOneOf I switch to the static form SD.EqaulOneOf(value, 2, 5, 7). The negation and the values 2, 5 and 7 stay as they are, so the PHIUS 2018 rule keeps its logic. I could add a local wrapper or re-enable extension-style calls, but calling the static helper directly is the smallest edit and matches how SD is used everywhere else in this file.

Beyond this file, I need to search the project for other one-argument sUnit calls and any remaining .EqaulOneOf( uses. A leftover one would break the build the same way. The monthly group still depends on the "#_unitsOFF"/"#_unitsON" markers wrapping the twelve items, and those stay untouched.

A test should pin down three things. First, the unit suffix for CWh_mon_K_l. Second, the sCF output in both SI and IP mode, for example that a given temperature still renders with the same unit text as before. Third, that iU becomes 1 only when the criterion is not 2, 5 or 7 and the input is PHIUS 2018, and that it keeps Selection_OnSiteUtilizationPV.Val otherwise.